In the battle array (formation) screen, hero models load asynchronously. If a hero leaves the lineup, or the lineup is refreshed before its model finishes loading, things go wrong. A refresh during loading can start a second load for the same hero, which leaves duplicate models. A hero removed mid-load still gets its model shown, placed from stale data. Each hero should have at most one model. Models for heroes no longer in the lineup should be dropped. A model that arrives late should be placed using the hero's current data.

Right now the refresh loop walks battleHeroDict. For a hero whose model is already loaded, it repositions the model. Otherwise it calls LoadHeroModel with the entry from battleHeroModelDict. Nothing records that a load is already under way. So if the refresh runs again before the async callback fires, the same hero's model is requested twice, and two instances end up in the scene. The callback also activates the prefab straight away. It rebuilds the hero key from the BattleModelData it was handed and positions the model from that captured object. The comment there only assumes the hero is still in battleHeroDict when loading ends, and nothing enforces it.

I'll track in-flight loads in a set of hero key strings. The else branch only starts a load when adding the key to the set succeeds, so repeat refreshes during loading become no-ops. In the callback I first work out the hero id, then clear it from the set. If battleHeroDict no longer contains that id, I destroy the instantiated object and return before activating it. Otherwise I replace the captured data with the current battleHeroModelDict entry, then activate and position the model. Position and the openType-specific setup then follow the hero's latest pos. I looked at cancelling loads on removal instead, but I'd still need the callback-side check, and a check at the end is simpler. Removing the key before the early return matters. Otherwise a hero removed and re-added could never reload.

One edge case: a hero removed and re-added while its load is still running. The set blocks a second load, and the single callback then places the model using fresh data, which is what we want. I should still check whether the set needs clearing when the window closes or the open type changes. Tests should cover repeated refreshes during a load giving one model, and a removal mid-load giving no visible model.